After creating or deleting a custom property through the metadata manager, lookups of that property key can still return stale data, such as an old definition or a deleted property. Property lookups should reflect the current definition right after a create or delete.

Today CreateProperty and DeleteProperty simply pass the call to impl. The class also holds a PropertyCache, and nothing in these two methods touches it. Any entry cached under the affected key therefore outlives the change. A deleted property can still be found, and a recreated key can come back with its old definition. The fix is to evict the key from PropertyCache once impl has succeeded: definition.Key for create, key for delete. Evicting only after the impl call means a failed operation leaves the cache alone. I am removing the single entry rather than clearing the whole cache, so unrelated properties stay warm. I still need to check whether other cached views, such as per-type property collections, also go stale. The unused using directives can go too.

A test should look up a property to populate the cache, delete it, and confirm the next lookup no longer returns it. A second test should delete a key and recreate it with a different definition, then confirm the lookup returns the new definition.